Every data holder the ObjectManager carries has to be wired up by hand in the Game scene's data loading: one line per holder, naming both the field and the data file. Adding a new data holder means remembering to add another line, and forgetting it leaves the field null at runtime. The loading should fill every data holder field automatically, so new holders need no extra wiring.

Right now LoadData assigns twelve fields one at a time, from DataHolderShop through DataHolderRegion. Each one casts the result of Data called with the class name as a string. The pattern is fully regular: the string passed to Data is always the field's type name. So the list is pure boilerplate that drifts out of date whenever a holder is added. I could keep an explicit table of types, but that is still a list to maintain. Instead I'll reflect over ObjectManager's public fields and, for every field whose type is assignable to DataHolder, set it from Data using the field type's Name.

This depends on every holder type deriving from a common DataHolder base, and that base probably needs to exist or be confirmed in the other files. GetFields with no binding flags returns only public instance and static fields. So the holder fields must be public; anything private or exposed as a property would silently be skipped, and that needs a look. The data files also have to keep matching the class names exactly. A test should check that after LoadData every DataHolder-typed field on ObjectManager is non-null and of the correct type.